SwipeRotate keeps the transform it turns in a field named `cube`, but any transform can be handed to it through SetTransformForRotate. That name misleads anyone reading the code. The field should get a name that says what it actually is. No behaviour should change.

SwipeRotate turns whatever transform it was given. Drag rotates it about the y axis, inverted at one degree per pixel of horizontal delta. ResetCubeRotation sets its localRotation back to identity. The field holding that transform is called `cube`, and SetTransformForRotate fills it with any Transform. The name only reflects one likely caller, so the code reads as if it handled cubes only. I'm renaming the private field to `target`, a neutral name, and updating every use in Drag, SetTransformForRotate and ResetCubeRotation.

I'm leaving the public method ResetCubeRotation as it is. Renaming it could break callers or inspector event bindings, which I would need to check first. The field is private, so its rename stays inside this class. Behaviour is unchanged: rotating before SetTransformForRotate still fails on a null target, just as before. This is part of a wider naming cleanup, alongside GameplayManager's `gameplay1` becoming `gameplay`. A test only needs to confirm that drag rotation and reset behave exactly as they do now.